Phones that register on the companion link are offered modes the licence doesn't include. A trial without the Creators pack still sees the teleprompter. An accepted phone isn't reliably named by its group's letter and number (e.g. "C" plus a digit). Editing a command deck doesn't reach a phone that already holds Master Mode. Registration should offer only licensed modes, names should follow the letter-plus-number form, and deck edits should reach the phone.

When the companion link starts, the manager, the control server and the `CompanionBridge` are all built, but the manager never asks the bridge which modes the licence offers. Registration therefore passes through whatever modes the phone requests. The bridge already answers that question, so I set it as the manager's `ModuleGate` right after creating it. That keeps the licence knowledge where it already lives and avoids a second copy inside the manager. The identity hook in `WireManagerHooks` sends `Settings.GroupFor(id).Raw()` as the group part of the name. That is probably not the bare letter the phone and the camera list expect, so I switch it to `Letter()`.

Deck edits save and raise `SettingsChanged`, but nothing pushes them to a phone. I subscribe `decks.DeckChanged` to `master.SendCommandDeck(id, onlyIfChanged: true)`. The `onlyIfChanged` flag should keep phones without Master Mode, and unchanged decks, from being sent anything. I still need to check that `SendCommandDeck` does nothing for a phone that doesn't hold Master Mode.

A test should register three phones on a trial and pin down several things. A phone asking for camera and teleprompter is offered only the camera. The accepted name matches the group letter followed by digits and equals the camera's `AssignedName`. A rejected phone asking again is turned away without creating a new pending request.